Attaching files to a record does not work end to end. An upload never reports that it finished, so the form never moves on. Uploading a file for the same record a second time fails because the local staging copy from the first upload is still there. Downloads from the files form stall after asking the server for the file. When they do get further, saving to the chosen path fails if its folder does not exist yet, such as a fresh PSGTMP folder. Uploading and downloading a record's files should simply work, every time.

Today the upload path clears Base.bUploading at the very moment an upload starts, so nothing afterwards can tell that an upload is running. Staging the picked file as DocCode_Upload uses File.Copy without overwrite, which throws on any repeat upload. On the download side, the entry method sets pUD.Tag to "BaseFiles", calls Intf.GetFile("download", DocCode) and then does nothing more. In BaseFiles.Accept, the guard reads "if not stopDownload, hand the message to base and return 0". That is backwards: during a normal download the file-specific steps are skipped.

My fixes start with that guard. It should hand off only when stopDownload is set. To start the download steps, I post Accept("get") with BeginInvoke right after GetFile. It then runs on the UI thread once the current handler unwinds, not re-entrantly inside it. Because that message is just "get", the current way of building fileNameVerify, by splitting ce_ on ':' and taking the second part, would throw. I build it from docDownload plus "_Upload" instead, since the download already knows which document it wants. The final copy into pathDownload should read the local file named after docDownload; that is probably what GetFile writes, and I still need to confirm it. Before copying, I create the target's directory.

For uploads, I set bUploading to true and let Accept notice a reply whose command starts with "putfile" while that flag is on. It then calls BranerexAfterUpload(false, an empty list) so the form finishes. Overwriting the staged copy lets the same record be uploaded again. I still need to check where bUploading gets cleared after an upload. If nothing clears it, later putfile replies would fire the completion again.

Other parts need work too. The editor builds its PSGTMP file name by cutting BranerexGuid to a fixed length, and it should take the rest of the string. It also passes the wrong key when clearing the attachment, and its success check is inverted. Serialization should create its folder first. Its Accept should tolerate short replies. The Files dialog must be shown before it starts. Tests should pin down four things: an upload from the grid reaches the server's store and fills the attachment columns, a second upload of the same record succeeds, a download lands under PSGTMP even when that folder is new, and the Files form round-trip completes.